Every branch of the rim-selection method in VehicleSelection (the "one" through "nine" and "default" cases) ends with a loop that refreshes every Rim_selector in the scene. Each iteration calls GetComponent<Rim_selector>() on an object that is already a Rim_selector before calling updaterims(). That is a wasted component lookup per selector per rim change, and it is noisy to read. The lines also carry a stray tab before the dot. I'd like these loops to call the refresh directly on the found selectors, with rim behaviour exactly as it is now.

The rim method branches on the rim string: "one" through "nine", plus "default". After each branch does its own work, it runs the same loop. It gets all Rim_selector instances with FindObjectsOfType(typeof(Rim_selector)) and casts the result to Rim_selector[]. It then walks the array and, for each element, calls GetComponent<Rim_selector>() on it before calling updaterims() on the result.

The array elements are already typed as Rim_selector, so the GetComponent call is redundant. The component called on is the element itself. GetComponent<T> on a component searches its GameObject for a T and returns the first match. If a GameObject carries more than one Rim_selector, that means every element on that object maps to the same first component. Under the current code the first one gets updaterims() several times, and any others on the object never get it. Calling updaterims() directly on each element calls it once on every instance, which I think is what the loop always meant. In the usual case of one Rim_selector per object, the behaviour is identical and we just lose a lookup per iteration. I'll still check whether any prefab stacks two Rim_selectors, since that is the only place behaviour shifts. The odd tab before ".updaterims()" goes away as part of the same edit.

An obvious alternative is to pull the find-and-refresh loop out of all ten branches into one place after the if/else chain, or into a helper. The repetition invites it. I'm holding off because I can't be sure from here that every path through the method is meant to refresh rims. If the rim string matches none of the cases, no loop runs today, and hoisting the loop would change that. Some branches may also set state in a particular order relative to the refresh. Keeping the loops where they are and only fixing the call inside them keeps this a pure cleanup with no control-flow change. Switching to the generic FindObjectsOfType<Rim_selector>() would also drop the cast, but that's a separate tidy-up I'm leaving alone.

Edge cases are few. The "as Rim_selector[]" cast would produce null if the returned array weren't of that type, and the loop would then throw on Length. That risk is the same before and after, since I'm not touching the find or the cast. An empty scene yields an empty array and the loop simply does nothing. Destroyed objects aren't returned by FindObjectsOfType, so the direct call doesn't add a new null-dereference risk that GetComponent was guarding against. GetComponent on a live component returns non-null here anyway.

Nothing else should need to change. updaterims() is already callable through a Rim_selector reference, because the old code did exactly that on the GetComponent result. Callers of the rim method keep the same signature and string values.

For testing, a play-mode test should set up a scene with a few Rim_selector objects and call the rim method with each of the ten strings. It should then check that every selector's updaterims() ran, for example by watching the rim mesh or material it applies. It's worth one case with two Rim_selectors on a single GameObject, to confirm each is refreshed once rather than the first being refreshed twice. Another case should pass an unknown string and confirm no refresh happens, so the unchanged control flow is pinned down.